The DataCleansing code, and a few other places, use throwaway variable names such as ft2, index2, count2 and exp2. These names say nothing about what the variables hold, so the row-loading and error-building logic is harder to read and review than it needs to be. Give these locals descriptive names without changing any behaviour.

In the fetch loop, the else branch casts adapter.Tag to a FastTable named ft2. It walks that table's rows. For each row it hands the ItemArray to engine.AddRows together with ft2, copies the values into ia, and adds the converted row to the grid's FastTable through SystemDatatypeConversion.DatatypeLoadFastRow, again passing ft2. After the loop it clears ft2. The "2" suffix only hints that some other table came first. What the variable really is, is the batch fetched by the adapter, so I'm renaming it fetchedTable. That keeps it clearly apart from engine.GetOriginalTable() and from the grid's DataSource.

This is a pure rename, so every use inside the branch has to change: the loop, the AddRows call, the DatatypeLoadFastRow call, and the Clear. The cast, the call order and the clearing stay exactly as they are. I'm doing the same kind of rename in the other files, for example betweenOperator, sortedNodes, typeIndex, maxDimensions, errorText and backslashIndex. In each one I need to check that the new name doesn't clash with another local in the same scope. The existing tests should pass as they are. What they should confirm is that fetched rows still reach the grid once each, with no duplicates.